The model implementation classes are full of explicit casts that do nothing: a fresh ArrayList cast to List or Collection before being wrapped or copied, a null literal cast to string in constructor chaining, and a boolean turned into 1 or 0 and then cast to int before comparing. This noise makes simple constructors and equality checks harder to read and review. The casts should go wherever the compiler already infers the same types, with no change in behaviour for construction, copying or equality.

Right now the no-argument constructor of SceneArcActionImpl chains with this((string)null). The list fields are built as Collections.synchronizedList((List)new ArrayList(0)), and equalsConstraints and equalsActions copy with new ArrayList((Collection)constraints) before calling removeAll((Collection)...). The equals method compares with (int)(this.equalsConstraints(other) ? 1 : 0) != 0 && the same for actions. ArrayList already is a List and a Collection, the fields and getters already hand back Lists, and the conditional already yields an int, so each of these casts only restates a type the compiler knows.

I drop the casts and leave everything else as it is. In equals I keep the && between the two checks, so equalsActions still runs only when the constraint lists match. I could shrink the whole expression down to the two plain boolean calls, but I keep this pass to cast removal so it stays easy to check by eye. The one real risk is the bare null in the constructor chain. If the class has another one-argument constructor that takes a reference type, such as a copy constructor, this(null) becomes ambiguous or binds to the wrong overload. I need to confirm that, for each class I touch, the string constructor is the only one that null can bind to.

The same cleanup applies to SceneStateImpl, DialogicalFrameworkImpl (including its three-argument chain with a null Ontology and the Named cast on its base call), and DefaultNamedDescribableAndPropertyable, where the object cast before an is check and the object cast passed to Monitor.Enter also go. Tests should pin down the following. Default-constructed objects start with empty, non-null lists. Copy constructors still make shallow copies. equals gives the same results as before for matching and mismatched constraint and action lists.